A caption-sized control in ComControl has two sizing bugs. When the designer assigns Size before Text, the control keeps the width of an empty caption and the text gets clipped. With AutoSize on under Mono, it resizes itself endlessly. It should size to its caption, consistently, on both runtimes.

Today the width is set only from OnResize, which measures Text with TextRenderer.MeasureText and adds iGap. Designer-generated code sets Size before Text, so that one resize runs against an empty caption, and nothing recomputes the width when Text changes afterwards. Rerunning OnResize from OnTextChanged fixes this, since the sizing logic stays in one place and isn't duplicated.

The Mono loop probably comes from AutoSize. GetPreferredSize falls back to the base width, which differs from the width OnResize forces. Each resize then triggers the other. I'm overriding GetPreferredSize to return the same measured width: text plus a gap of 20, scaled by Common.Ratio when it exceeds 1.0. I keep the base preferred height. I still need to confirm that this expression matches exactly how iGap is computed. If they drift apart, the oscillation comes back. A test should check that setting Text after Size widens the control, and that GetPreferredSize equals Width after a resize.